The QuaneTecTests class has become a catch-all for the program's own forms. Alongside the form tests it also holds the password prompt and price keypad dialogs, the Crystal report viewer showing the tax report, and the receipt voucher form's save. That makes it hard to see what each area covers, and when a test fails it is unclear which part of the program is at fault. These four tests should live with the areas they exercise, keeping the same assertions. QuaneTecTests should keep only its remaining form tests, and its header comment should describe what the class actually does.

QuaneTecTests is in the "WizardDatabase" collection. Its constructor sets User._BranchID to 1 and sets modGame.InterfaceLanguage to English, so each form's Load translates its captions. Its tests create the program's forms the way their callers do, show them modeless and press their buttons. Four of them are of a different kind. PasswordPromptHandsBackTheKeyedDigits and PriceKeypadHandsBackTheKeyedNumber drive keypads and check returnVlue and DialogResult, and they probably touch no database at all. ReportViewerShowsTheTaxReportThatTheProgramBuilds checks what PrintCrystalReport.printNetTax hands to frmCrystal_ReportsViewer. ReceiptVoucherFormSavesTheVoucher saves a voucher and reads it back through POSDataAccess.ReceiptVoucherData.

The problem is organisation, not behaviour. I want to take these four out of this class and put them in test classes for the keypad dialogs, the reports and the vouchers. I am moving them, not deleting them, because they are the only checks of the digit and backspace handling, the decimal point guard, the report parameters and columns, and the voucher number that advances after a save. Once they are gone, the header comment's talk of "the dialogs" being shown modeless no longer fits what remains. I will reword it to say forms are shown modeless and their buttons pressed, since ShowDialog would wait for a hand on the screen.

Wherever the tests land, they still need what this class's constructor provides. The receipt voucher and report viewer tests read and write the wizard's database, so their new classes must join the "WizardDatabase" collection so they are not run in parallel against the same data. The voucher form probably depends on User._BranchID, and every form translates its captions from InterfaceLanguage on Load. That setup has to be repeated in each new class, or the forms will load with an unset branch or language. The two keypad tests may not need the database, but frm_Password and frm_KeypadTotalPrice still translate captions on Load, so they probably still need the language set. I need to check that before leaving them out of the collection. The frm_KeypadTotalPrice(5) argument and frm_Password(False) should stay as they are.

The moved tests should assert exactly what they do now. The password prompt returns "124" after 1, 2, 9, backspace, 4. The price keypad returns "12.5", with a second point press ignored. The viewer's first control text contains "NetTaxByDay", the FromDate, and the Inv_No | User_Full_Name | Sell_Date | TotalSellPrice columns. The saved voucher has value 42.5 and statement "Paid at the counter", and the number box moves to the next number. After the move, running the whole suite should give the same set of passing tests as before.